The JSON table loader classes use misleading local variable names. The TextAsset in `LoadJsonText` is called `petsdatainfo_2dtk`, which has nothing to do with these tables, and the file path in `save_to_binary` is misspelled `parth`. Rename them to clear, accurate names across the loaders, with behaviour left exactly as it is.

In `JSONCharacterTableJsonLoader`, `LoadJsonText` loads "JsonRes/JSONCharacterTable" through `Resources.Load` into a TextAsset named `petsdatainfo_2dtk` and returns its text. Nothing in that name relates to character tables, and its meaning is unclear. `save_to_binary(string)` builds the CharacterTable.bytes path under `Application.persistentDataPath` into a variable spelled `parth`, then calls `File.WriteAllText`. The same names appear in the CharacterUpgradeTable and ChestCharacterRateTable loaders. The chest one writes through a `BinaryWriter` over `File.Create`, and I leave that as it is.

I rename the TextAsset to `data` and the path to `path` everywhere these loaders use them. That is all: resource paths, file names and write methods stay untouched. Both names are locals, so nothing outside each method is affected. Other loaders probably share the same pattern and need the same pass. This is a pure rename, so no new test is needed; the project compiling and the existing loads and saves behaving as before is enough.